The settings forms (Type_Order, Raison, Service, Structure_Commerciale, the financial companies) sit on their own form base, apart from the master data forms. They repeat the same search-window and clearing code. They should share one record form base, so that search, clearing and the id are handled once and behave the same everywhere.

Type_Order currently derives from Fiche_Base. Its Recherche override does the window handling itself: it disables the recherche button, builds a Recherche_Type_Order, centres it and shows it. Its Nettoyage override calls base.Nettoyage and then resets id_type_order, chaine_transaction and location_v. Raison, Service and Structure_Commerciale repeat the same pattern, and they also keep their own id field, with Service and Structure_Commerciale keeping a code_interne as well. Fiche_Referentiel already does this for the master data forms. It is abstract, though, and it requires an object and Service_Admin members that a settings form doesn't supply.

I'll make Fiche_Referentiel concrete. It gets a parameterless constructor with Init, and virtual hooks that return null by default. Type_Order then derives from it. Its Recherche only returns the new Recherche_Type_Order and lets the base show it. Recherche returning null stands for forms that search inside their own list. Its clearing becomes a public Nettoyage_champs that calls the base, which probably resets id, nom and the other shared fields. Type_Order keeps id_type_order and its own Enregistre. I still need to check that the Fiche_Referentiel buttons reach Enregistre and Affiche for settings forms, and not only Ajoute and Met_A_Jour. A test should show that the search window opens once, that clearing resets id_type_order and chaine_transaction, and that saving with an empty nom or designation is refused.